When GalviTia runs the launcher, an argument that contains a double quote does not arrive intact. The quote breaks the argument apart or gets dropped. Arguments such as a database path with quotes in its name must reach TorlaLin exactly as given, the same way arguments with spaces already do.

RunProgram builds ProcessStartInfo.Arguments by wrapping each argument in double quotes. The only escaping it does is to double any trailing backslashes, so the closing quote is not escaped. An embedded quote is left bare. The launcher's parser reads it as the end of the quoted section, so the argument is split or the quote is lost. The fix follows the usual Windows command-line rules: escape each embedded quote with a backslash, and double any run of backslashes that comes right before it. Keep the trailing-backslash doubling. Backslashes elsewhere must stay as they are, because paths depend on them. Doing the quote pass first is fine. The backslashes it inserts are followed by a quote, not the end of the string, so the trailing-backslash pass does not touch them.

Next to the existing spaces case, the test should pass a databasePath holding both a space and embedded quotes. It should check that the run exits with 0 and that a file named engine "db".sqlite exists. That proves the argument survived whole. The other runners probably also need a check for the same quoting.